Loading the lower arch crashes when no visual belongs to it. The lookup for the lower-arch visual can come back empty. The bar is still built with that empty value, but the later check that decides whether to hide the lower exclusion area then fails. A missing lower visual should not break loading. In that case the exclusion area should simply stay hidden.

The code looks up x3_del with FirstOrDefault over AllVisuals, filtering on ParentTheModel.Arch == Arches.Lower. The comment already admits this can be null. It is passed to the SmileBarVsiVisual constructor, and then LoadBestSmileFromCloud runs. After that, lowerExclusionArea copies lowerBar.FinalTransform3D. The code then reads x3_del.BarTagBaseID to decide visibility: 1 or -1 hides the exclusion area, and anything else shows it. With a null x3_del, that read throws. I could skip the whole exclusion-area block, or bail out early, when x3_del is null. But the cleanest behaviour is to treat "no visual" like the hiding values. I'll add x3_del == null as the first, short-circuiting term of the existing condition. Then the area ends up with IsHidden = true, and the transform copy still happens first, as before. I'll update both comments to say a missing visual hides the area.

I'm assuming the bar constructor and LoadBestSmileFromCloud cope with a null visual. That still needs a look, because this change only removes the throw at the BarTagBaseID read. A test should load a model with no lower-arch visual and check two things: nothing throws, and lowerExclusionArea.IsHidden is true. A second test should check that BarTagBaseID values 1 and -1 still hide the area and that other values still show it.